When a batch booking in a bank statement is split into its individual items and one item has no readable amount, the statement ends up with both the already split items and the full entry total. The same money is counted twice. The entry should instead appear only once, as the undivided total.

For a batch booking, KontoumsatzLeser loops over the `txs` of the entry. It adds one `Neu(...)` per item to `umsaetze`, using that item's own partner and its own amount. When an item's amount is missing or does not parse as a decimal, it falls back to adding the whole entry with `betrag` and then breaks out of the loop. Items added before that point stay in the list, and the comment even says they are kept on purpose. The result is that the partial items and the total sit side by side, so the amount is inflated and the references overlap.

My fix is to remember `umsaetze.Count` before the loop and, in the fallback, call `RemoveRange` from that mark before adding the total. The alternative would be to parse every item first and only add them afterwards. That would need a second buffer, and the code already appends directly to the list, so rolling back is simpler. If the failure hits on the first item, the range is empty and the behaviour does not change. A test should cover an entry whose second item has no amount: it should yield exactly one Umsatz carrying the entry total and none of the individual items. The comment has to be reworded to match.